The player menu's free-coins button does nothing when clicked. It shows "GET FREE COINS!", but pressing it shows no rewarded video, pays no coins and doesn't restart the wait. Opening the player menu also never reports the player-menu state to analytics. The battle scene is registered but empty, so pressing PvP opens a blank screen with no cats to choose from. I want all three fixed. The free-coins button should show the video, pay, and start the countdown again. Opening the menu should tell analytics. The battle should list the player's caught cats with their strength, and clicking one should select it.

Today PlayerMenu builds the achievement panel and its detail window, then a catCollection object with an element per cat in StaticData.CatParams. It adds a bare CatCollection behaviour, defined in this same file. That behaviour's Start does two things. It sets FreeCoinsController's State to PLAYER_MENU. It also inits every CatCollectionElement with CollectionType.MY_CATS and a callback that logs the selected cat. The free-coins button is built with a null click handler under the name "freeMoneyButton". So it can render its countdown, but a click has nowhere to go. Nothing here touches analytics, and BattleScene is registered as an empty lambda.

The root problem is that CatCollection has two jobs. It stands in for the missing player-menu controller, and it drives the collection with a hard-coded MY_CATS. That blocks both fixes. The menu-level work (free-coins state, analytics state, the watch-video click) belongs to a menu controller. The collection needs to be reusable for the battle with a different type. So I'll give the player menu its own PlayerMenuController object. Its Start sets the PLAYER_MENU state on FreeCoinsController and on GameAnalyticsManager, and its OnWatchVideoButtonClick runs the rewarded video. CatCollection moves out to its own file as a plain component with a serialized collectionType. The scene sets that field through Build.Add, and the component no longer knows about game state. I could keep the state-setting inside CatCollection and branch on the type, but then the battle's collection would also set PLAYER_MENU state, which is wrong.

The scene builder follows from that. PlayerMenu first creates GameAnalyticsManager, because GameAnalyticsManager.GetInstance() probably needs the object in the scene. It then creates the controller, so the button can bind controller.OnWatchVideoButtonClick. I'm naming the button after its handler, "OnWatchVideoButtonClick", in line with the other handler-named buttons like PlayerMenuButtonClick and OnPvPButtonClick. That renames what the screen dump shows, so the existing countdown test must switch from freeMoneyButton to the new name. The collection-building loop becomes a Collection(type) helper called from PlayerMenu with MY_CATS and from a new BattleScene with BATTLE. The registration in the scene table then points at BattleScene instead of the empty lambda.

Edge cases come next. The controller only shows the video when FreeCoinsController.IsAvailable(), so a click during the countdown does nothing. The button is also shown off during the countdown anyway. Payment and StartTimer happen only in the video's success callback, so a failed or skipped video neither pays nor resets the wait. In the battle, the element's own handling of BATTLE is presumably what turns a cat count into strength. I should check that rather than assume it. The battle scene reuses the same prefab-like elements, so uncaught cats should still render the way CatCollectionElement decides.

Tests should pin down several things. Opening the player menu logs the player_menu analytics action and shows the renamed button with "GET FREE COINS!". Clicking it shows a rewarded video, turns the button off with "AVAILABLE THROUGH  5:00", and saves the increased money. The countdown still comes back on after the wait. Finally, PvP opens a battle listing caught cats with their strength values, and clicking one logs "selected cat" with its id.